The account tree node no longer builds against the current account and unit-of-measure model, whose properties and enum members have been renamed or reshaped. Account tree nodes should again be built from the model as it is now. Each node must still show the right name, favourite flag, credit state and limit, bank-balance mode, icon, colour, unit code and nesting order. Holdings of metals and securities must still be recognised as stored assets. Until this is fixed, the accounts tree and everything depending on it cannot compile or be shown.

The node factory `из` copies fields from a `Счёт` into a `УзелСчёта`, and the child query orders siblings by `Порядок`, then groups first, then by name. Today it reads members the account model no longer exposes: `ЕдиницаУчётаИд`, `ПоказыватьВБорде`, `Кредитная`, `КакВБанке` and `КодЗначка`. It also compares `Вид` against `ВидСчёта.Группа` to put groups first. `ВХранилище` matches `ВидЕдиницы.Драгметалл` and `ВидЕдиницы.Акция`, and the colour fallback reads `единица?.Цвет`. The model now names these `ЕдиницаИд`, `Избранное`, `ОстатокКакВБанке` and `Значок`, and the enum members are `Металл` and `ЦеннаяБумага`, so the file has to follow.

Most of the work is a straight rename. Three points need a decision. The account no longer stores a separate credit flag, so I derive `Кредитная` from `КредитныйЛимит is not null`. That treats a limit of zero as a credit account. I think that is right, because a limit was set on purpose, but it is worth confirming. For grouping I use `ЭтоГруппа`, which the node already reads for `Группа`. Keeping the sort and the node on the same source means a group can't sort one way and render another. The unit apparently carries no colour any more, so an account without its own colour falls straight to "#9CA3AF". Accounts that used to pick up their currency's colour will turn grey. I accept that rather than invent a new colour source here.

`Цифрами` uses a target-typed `new(...)` followed by `.Replace`. A target-typed `new` has no type to call a member on, so I spell it `new string(...)`. The whitespace stripping and the minus-sign replacement stay the same, so search matching on plain digit strings keeps its behaviour.

I don't expect other files to change. Anything else reading the old account member names still needs a check, though, as do any serialized settings or tests that build `Счёт` with the old properties. The `Вид = с.Вид` assignment is untouched, so `ВидСчёта` still exists in some form. I only stop depending on its `Группа` member for ordering.

Tests should pin down several things. Groups come before plain accounts within the same `Порядок`. `Кредитная` is true exactly when a limit is present, including a zero limit. `КакВБанке`, `Избранное` and `КодЗначка` are mapped from their new sources. A missing colour yields "#9CA3AF". `ВХранилище` returns true for metal and security units and false for currency and for null. A digit-string check on a negative balance should also confirm that `Цифрами` still produces a plain '-' with no spaces.